In Compras > Mercancía, a goods receipt entered in local currency cannot be totalled or saved correctly. It has no exchange rate, and the cost calculation divides by that rate. Local-currency receipts should total, save, update stock and cost, and create the payable like any other receipt.

In frmCompMercancia the grid loop works out Cos_Tot as Cos_Uni times Can_Arti, the cost in the supplier's currency. It then sets Cos_Pun to Cos_Tot divided by xTasaVigen, the receipt's rate. When the receipt is in local currency that rate is 0, so the division produces a non-finite value instead of a cost. That value probably flows into the stored cost of the line and the product. The fix is to guard the division: when xTasaVigen is 0, Cos_Pun is just Cos_Tot, because there is nothing to convert. I could force the rate to 1 wherever it is loaded, but that code path and anything else relying on a zero rate still needs a look. A local guard at the one division is narrower.

Getting a local-currency receipt through end to end also needs CalTotaliza to work when the grid has no current cell under Mono. Under Mono, cell 2 of a row only becomes editable if its column is opened too. A test should open Mercancía from the menu for a product with cost 40, existence 10 and tax 16, then enter quantity 3 at cost 50. It should assert that the total is 174 and that saving succeeds. After the save it should check existence 13, product cost 50, COST_MON 150 in SIPED and NETO 174 in CTAPAG.